Some local variable names in the user button panel carry no meaning. The camera button's click handler keeps the camera controller in a variable called `component`. The loops that enable or disable the middle-button lists use numbered names like `middleButtonInf2` and `middleButtonInf3`. This makes the panel code harder to read and maintain. The names should say what they hold, and behaviour must stay exactly the same.

In the camera button's click listener, the handler plays `Ui_common2`. It then fetches `CUserControl` from `Camera.main` into a local named `component`, returns if that is null, and otherwise calls `ChangeCameraSight`. The generic name hides what the object is, so I rename it to `userControl`. Every use sits inside that one lambda, so only the declaration, the null check and the call need updating.

In the method that toggles enabling, each `using` block walks its own enumerator. The loop variables are numbered `middleButtonInf2` and `middleButtonInf3`, but each one is scoped to its own while loop and block. They cannot clash, so both can simply be `middleButtonInf`. The `enumerator` name is already reused across the blocks in the same way. I could rewrite the loops as foreach, but that changes structure, not just names, so I keep the edit to renames only.

Nothing outside these scopes refers to these locals. The compiled behaviour should be identical. The check that matters is that the file still compiles with no shadowing error from the reused name. If that holds, the camera button and the enable toggling work as before.